In the card-info routine (the one that logs as pax_getcardinfo), the local variables that hold EMV tag values have names that say nothing or mislead. The 9F09 value is held in a string called iadVer, as if it were issuer application data. The 5F28 value is called the terminal country code, even though 5F28 is the card's issuer country. The latter then gets compared with the terminal's own country code, so the domestic/international AUC check reads as comparing a value with itself. I want names that match what each tag actually is, so the logic can be reviewed and trusted. Behaviour and log output must stay exactly the same.

The routine reads several tags with emv.getTLVData, turns each into a hex string with BitConverter.ToString followed by Replace("-", ""), and logs the string and its length. It uses 9F09, 8E, 5F24, 95 and, for some transaction types, 5F28. The byte arrays are named b1, b4, b2 and b7. The strings are named iadVer, cvmcode, cardexpdt and param. None of this is wrong at run time, but it makes the code hard to read.

Two of the names actively mislead. iadVer holds tag 9F09, which is the terminal application version number and has nothing to do with issuer application data, which is 9F10. The worse case is terminalCountry and terminalCountryCode, which hold tag 5F28, the issuer country code taken from the card. The AUC branch then tests terminalCountryCode == emvData2.getTerminalCountryCode(). Anyone reading that sees a terminal value compared with a terminal value and will doubt the domestic versus international logic, or "fix" it wrongly. With the first operand named for what it is, the line reads as it is meant to: the card's issuer country against the terminal country. The comment above it already says "card and terminal country codes match", so the new names will agree with it.

I will name each byte array after its tag: tag_9F09, tag_8E, tag_5F24 and tag_95. That keeps the link to the getTLVData argument obvious without a comment. For the strings I will use terminalVersion for 9F09 and tvr for 95, which the log text already labels "(TVR)". For 5F28 I will use issuerCountry and issuerCountryCode. cvmcode and cardexpdt already describe their contents, so I will leave them alone to keep the change small. I could also drop the separate byte arrays and convert inline, but that would change the statement shape for no gain. It would also make future null or length checks on the raw bytes harder to add, so this stays a pure rename.

The log strings stay byte-for-byte identical, including "Default version 9F09", "95 (TVR)" and "5F28-Country_code". Anyone who greps production logs will see no difference. The tag values passed to getTLVData, the Substring(0, 4) on the expiry date, the transaction-type list and the b_aucHEX bit tests all stay as they are. Before renaming, I need to check that tvr, terminalVersion and the tag_ names are not already declared elsewhere in the same method or an enclosing scope, because C# will reject a duplicate local. I also need to check that nothing later in the method still uses b1, b2, b4, b7, param or terminalCountryCode past these blocks. Any such use has to be renamed too, or the build breaks.

This fits the same readability pass going on in the related PinpadServices code. There, tag numbers become hex literals such as 0x57 and 0x9F15, redundant int casts go away, and a misnamed bit55Length becomes tagValue. Keeping tag-based naming consistent across those files is worth a quick look once this method is done.

Since there is meant to be no behaviour change, a test should pin down that for a given set of tag values the routine returns the same result and writes the same log lines as before. The most useful case covers the AUC branch with 5F28 equal to the terminal country and again with it different. That confirms the domestic bit checks are used on a match and the international ones otherwise, with the outcome unchanged.